When printing a FlexGrid, the placement of each page image depends on a page-index field that the print handler sets just before computing the zoomed rectangle. The rule for which pages belong to the first row strip should depend only on the page being drawn, not on shared state that can be stale or out of sync.

Today the print-page handler assigns `_currentPage = pageIndex` and then calls `GetZoomedRect(e, img)`. That method reads `_currentPage` to decide whether the page lies in the first row strip. With `PageOrder.DownThenOver` it checks `_currentPage % _rowBreaks.Count == 0`; otherwise it checks `_currentPage < _colBreaks.Count`. When that is true and `_firstPageY > 0`, it moves `rPage.Y` to `_firstPageY`. Passing the index through a field makes the result depend on the order of calls and on hidden state. Any other path into `GetZoomedRect`, or any stale value of `_currentPage`, would put the image at the wrong place.

I'll pass `pageIndex` to `GetZoomedRect` as a parameter and use it in both branches of the first-strip test. Then the call site no longer needs to set the field. I still need to check whether `_currentPage` is read anywhere else before I drop it. A test should print a grid with a first-page offset in both page orders and check that only the first-strip pages start at `_firstPageY`.